Removing a movement rule by its from/to store targets sometimes deletes a different rule than the one asked for. Allow/deny checks can also return the wrong answer when the rule list is not in priority order. Removal must drop exactly the matched rule, and evaluation must honour priority.

The removal path finds the index of the matching key with ContainsKey. It then walks that rule toward the end by calling RulesSwapPriority followed by SortRules on each step, and finally removes whatever sits at the last position. That only works if the list starts out sorted by priority and each swap-plus-sort really leaves the matched rule at index + 1. If _rules is unsorted on entry, or priorities tie, the last element after the loop can be some other rule. The evaluation loop has a similar weakness: it iterates _rules in stored order and takes the first match, which is only correct when the list happens to be sorted.

My fix is to sort before the lookup and to keep a reference to the matched rule. After the loop I remove that exact instance by locating it with ReferenceEquals, rather than trusting the final slot. For evaluation, I iterate the rules ordered by Priority, so the result no longer depends on storage order. Tests should cover removal from an unsorted list, removal when priorities collide, and evaluation where a lower-priority deny is stored ahead of a higher-priority allow.